When a style is saved from the style editor, it is stored without first being checked for consistency. This applies to database styles, article styles, and the general style settings. An invalid style can therefore be persisted. Saving should reject an inconsistent style before it is written.

The save handler has three paths. For a database style it fills `databaseStyle` from the form, including the default item template name and the large image, and then calls `Store` with the trimmed name and `StoreInformation.All`. The article branch does the same with `articleStyle`. A later path copies checkbox values such as `DontCachePageItem`, `IsUserSelectable` and `IncludeInSearchIndex` onto `_style` and then branches on `isDatabaseStyle`. None of these paths checks the object before it is persisted. I'll call `_style.Validate()` just before each `Store` in the first two paths, and right after the checkbox assignments in the third.

I call it on `_style` rather than on the typed variables. That is probably the same object under a more specific type, but that still needs a look. I'm also assuming `Validate` throws on failure. I still need to check whether the surrounding code catches that and shows a message, so a rejected save doesn't crash the editor. A test should confirm that an invalid style never reaches `Store` in any of the three paths.